The menu-actions test finishes a tutorial ride and leaves for the main menu with its own inline steps. It fakes a trigger message on the finish point and pokes an exit button found by name. The test should do these the way the shared ride tests do, so it stays in step with them.

Right now J50_MenuActionsTests drives the end of the tutorial ride by hand. It sends "OnTriggerEnter" to the RideFinishPoint with the local player's bike collider. It runs until `ride.isRideFinished` and the RideReward module reports `rewardLoaded`. Then it scans GUIItemViewRideExitTarget objects for "exit_menu" and calls `Exit()`. That duplicates logic the ride tests probably already own, and any change to how finishing or exiting works would have to be fixed in two places. I'll build a RideTests over `_game` and call its finish and exit-to-menu helpers. I need to check that they really do the same work as the inline code, above all that finish still waits for the reward to load.

The order has to stay the same. The check that no "loadServerRewards" request was sent must sit between finishing and exiting, because the menu's gift, bonus and popup steps wait for the hangar. After exiting, WaitHangarTree(0) and the assertion that the current frame is "MainMenu" still pin down the result. A related test elsewhere also moves toward using real UI controls instead of direct calls, so this matches that direction.